Dates in the shipyard task list, shipyard panels, fleet history and event log are always counted from 2050-01-01. The HUD counts from 1 January of the game's actual starting year, so in games that start in another year these dates disagree with the HUD. Every formatted game date should use the game's real starting year.

Right now EventLogFeature.FormatGameTime(double) adds the seconds to a hard-coded new DateTime(2050, 1, 1). The starting year belongs to the world, but the formatter has no access to it. The fix is to make it take an IWorld and resolve the date through GameTimeHelper.SecondsToDateTime(world, timestamp), which is probably the same conversion the HUD uses, so both agree. I prefer this to caching a year in a static, because the world is already in hand at nearly every call site. The "yyyy-MM-dd HH:mm" format and invariant culture stay as they are.

Each caller has to pass world. In this builder both ETA tooltips already have it in scope. Elsewhere the signatures widen: FormatEta, FormatUpgradeCompletionDate, BuildFleetHistoryRows and BuildEventRowDictionary. Other callers of these still need checking. Guards for a zero, negative or NaN ETA remain with the callers. A test should check that 90061 seconds in a 2050 start formats as "2050-01-02 01:01", and that a different starting year changes the year in the output.